Reading the exclusive lock file is unreliable. Once one read fails, for example because another process is writing the file, every later attempt in the same call also fails. Callers then crash with a null reference when they check who owns the lock. A failed read should be retried after a short pause, and an unreadable lock should never cause a crash.

In LoadExclusiveLockFile, when the file exists, the code deserializes by calling DeserializeFromFile on exclusiveLockStruct_Reader itself. The catch block sets that same variable to null. So after one exception, and probably from the start if the variable begins as null, every later call goes through a null reference and throws. If there is a retry loop around this, which the null check after the catch suggests, it can never recover. I'll call DeserializeFromFile on a fresh ExclusiveLockStruct instead, so each attempt stands on its own. In the catch I'll add a sleep of 100 ms, so a retry does not spin on a file another writer still holds. I still need to check how the loop ends, so the method doesn't wait forever.

The method can still return null, and the ownership check compares MacAddress, Host and User on exclusiveLockStruct_Writer without guarding against it. I'll put a null check first in that condition, so an unreadable lock counts as not owned rather than throwing. I haven't checked whether other callers of LoadExclusiveLockFile dereference the result the same way. Tests should cover three cases: a transient read failure followed by success, a file that is always unreadable (returns null without a crash), and an owner match when the file is readable.